Saving the variable crop costs for a budget version and account matches existing cost records by field and stock item only. When the same input appears in several operation columns, they all hit one record and overwrite each other. Each operation's cost must be kept on its own.

Right now the save loads every CustoVariavelDeLavoura for the version and account once. It then looks up each field/column pair with FirstOrDefault on IdLavoura and IdItemDeEstoque. The columns also carry IdOperacao, so two columns with the same stock item but different operations resolve to the same record. The second column overwrites the first, and only one record survives. The fix is to add c.IdServico == colunaDto.IdOperacao to that match, and to update the comment to say the matching is by field, stock item and operation. I keep the single bulk load and the in-memory lookup rather than querying per cell, because that avoids a round trip per cell.

The record created when nothing matches has to carry the operation too. Otherwise a later save would not find it and would create a duplicate. I still need to check its initializer for IdServico. Records saved earlier under the old matching may still exist, and those probably need a look as well. A test should save one field with two operation columns for the same item and assert two distinct records with their own values. Saving again should update those two records and create none.